Two adb helpers misbehave. First, uninstalling an app reports success even when it fails: if adb prints its error somewhere other than standard output, or prints nothing at all, the result is still "no error". It should report an uninstall failure unless adb actually says it succeeded. Second, the socket exchange with the phone app spins forever, with no pause, when the app closes connections without answering. It should retry gently and give up after the timeout.

In the uninstall routine, result starts as ErrorType.Noting and only a line containing "Failure" exactly switches it to 卸载失败. When adb writes its error to stderr, stdout ends up empty or without either marker, so we report success wrongly. I'll flip the default to 卸载失败 and let only a success line set Noting. I'm also loosening the case-insensitive match from "succee" to "succe" so it catches "Success" as well as "succeeded". The "Failure" check keeps its exact case. A test should check that empty output, output with neither marker, and a "Failure" line all give 卸载失败, and that "Success" gives Noting.

In the TCP routine, the loop reconnects and resends every time the first receive returns 0 bytes. It has no delay and no limit, so if the phone app isn't listening yet, or never answers, we busy-loop until some exception occurs. I'll work out a deadline from outtime before the loop. After each close I'll throw a TimeoutException once the deadline has passed, and otherwise sleep 200 ms before trying again. I'm using the existing outtime instead of a retry count so the caller's timeout stays the single knob. Whatever the surrounding try does with exceptions should handle TimeoutException the same way it handles a socket timeout, and that still needs a look. A test should check that a listener which keeps closing at once causes a throw after roughly outtime, and that a listener which answers on a later try returns its data.